The pivot table control reaches into its inner panel through members with unclear short names, such as the bottom area, its field list, the cube view and the toolbar. This makes the control hard to read and maintain, and hard to test. Those parts should carry descriptive names, and the control should behave exactly as it does now.

The control reaches its parts through names that say nothing. The constructor sets this.Cube.PivotControl = this. It then hands the same cube to the inner field list through MainPanel.aev.aao.aek. The internal Cube property returns m_mainPanel.aev.aap. ToolBarVisible shows or hides MainPanel.ue, and it sets aev.BorderSides to Border3DSide.Top when the toolbar is visible and to 0 when it is not. Nobody can follow this code without first working out what aev, aao, aek, aap and ue are.

I want to rename the members rather than wrap them in accessors in the control. Renaming them where they are declared fixes every caller at once. So the bottom panel becomes Bottom, with FieldList and CubeView. The field list's cube property becomes Cube, and the toolbar becomes ToolBar. The field list's designer setup has to change with it, from CubeView = null to Cube = null. I am also giving clearer names to related internal types, such as Dimension becoming PivotLayout. The behaviour must not move. The toolbar border still switches only when the visibility actually changes, and the field list and control must still share one CubeView.

Tests built on a small sales table should check that control.Cube is a working view. They should also cover field drops, measure drags, resizes and printing through that view.